The director's firmware update path has no end-to-end coverage in the GUI director tests. Device info reading is exercised, but nothing checks that asking for a firmware update actually delivers the service pack the user picked to the device. A test is wanted so that regressions in this flow are caught.

The existing tests in this class start a simulated device and drive the director through the UI dispatcher via `_fixture.Ui`. The last one checks that device info comes back with firmware "1.0.0" and UPL range "1-9". The update path, entered through `guiMaster_UpdateFirmwareRequested`, is not exercised. I want a test that builds a real service pack: a folder holding a `firmware.bin` with known content, zipped with `BTUtil.Zip` using a password. It then points the first entry in `AppHelper.Mdev.DeviceInfos` at that zip through `ServicePackFullPath`, since that is where the user's choice is stored.

`DeviceInfos` is shared state, so the test has to reset `ServicePackFullPath` to null in a finally block. Otherwise other tests would see it. Two things are worth asserting. First, every operation on `LastDeviceInfo` completes correctly, with the first operation's `ErrorMessage` as the failure text so a broken run says why. Second, the device folder ends up holding `firmware.bin` with the exact text I packed. The zip password probably has to match what the update code expects, so I still need to check that.